Two tests in this storage test class build the same triggered recording inline. It has six GPS fixes half a second apart and three RawGPS "$EVT" events one second apart, and each event is followed 20 ms later by a cam1 image. The copies are identical today, but anyone who adjusts the scenario in one test has to remember to change the other, and the two could silently drift apart. The wanted outcome is that both tests use a single definition of this recording. Their assertions and behaviour stay exactly as they are.

Right now TriggeredFramesAreRebuiltInTimeOrderWithTheFixNearestEachEvent and AddingARecordingWhenNoneIsOpenStartsIt each create a new folder through StorageFiles.NewFolder. Each fills a list of Item(...) pairs with six SerializebleGPSInfo fixes at T0 plus k*0.5 seconds. Each then adds three pairs, each pairing a SerializebleRawGPS event at T0 plus k seconds with a SerializebleImage for cam1 stamped 20 ms later. Both finish by calling WriteRecording. The one difference after that point is that the first test also saves a CameraServerConfiguration as "setup.hsf" into the folder, and the second does not.

I'll pull the shared part into a private static helper, WriteTriggeredRecording, which returns the folder path. The configuration save stays in the first test, because it only belongs to that scenario. If I put it in the helper, the second test would get a setup file it never had, and that could change what "adding a recording when none is open" actually exercises. The inline comment about the camera being triggered and its image arriving 20 ms later moves into an XML summary on the helper. That summary describes the whole scenario, so a reader of either test can see what data they get. I'm making the same kind of change in the layer manager tests, where the reset of saved layer settings is repeated, so the two refactors read alike.

I need to keep the timestamps, coordinates, NMEA strings and image bytes exactly the same as today. The first test's assertions about time order and the nearest fix probably depend on the half-second GPS spacing and the 20 ms camera offset. Each call still needs its own new folder, so the tests stay independent and a shared directory cannot leak state between them.

No new test is needed, since this is purely a restructuring. The existing two tests should pass unchanged. That confirms the helper produces the same recording and that the folder contents still differ only by the configuration file.